Several tests temporarily switch the thread's current culture to Turkish by hand, each with its own save-and-restore code. Some of them don't restore the culture when an assertion fails, or only restore it much later. Culture switching in tests should be uniform and always undo itself.

Right now each test handles culture on its own. The JSON test wraps its assertions in a try/finally that saves and restores CultureInfo.CurrentCulture. The geocoder test sets tr-TR partway through a big try block and restores it only in the outer finally, together with the registry cleanup. The services-manager test sets tr-TR and restores it right after the conversion call, with no try/finally at all. If the conversion call there throws, the Turkish culture can leak into later tests on that thread. The only fix that holds is restoring in a finally.

I'll put one helper in the shared test Helpers class. It takes a culture name and an Action, saves the current culture, sets the new one, runs the step, and restores the old culture in a finally. A disposable scope would also work, but a lambda keeps each call site to a single line.

Then I'll move the three tests onto the helper and drop their now-unused System.Globalization imports. In the services test, the result has to be captured into an outer variable inside the lambda.

A test should check two things: after the step throws, the original culture is back; and inside the step, CurrentCulture is the requested one.